The UTS emulation mishandles two things. First, relative cursor positioning that runs past the device edge sets the row or column to a negative value when it should wrap around. Second, after a host-initiated code of 130, or a code that is neither a known code nor a ZP code, the parser can stay out of step with the incoming stream. Both need fixing so the screen state stays correct.

In the relative-positioning case, the code adds Get8() to CurrentRow and CurrentCol. When the sum is greater than device_length or device_width, it assigns the negated size (row = -device_length) instead of subtracting it. That looks like a typo for -=. Casting the negative value to a byte then leaves the cursor somewhere arbitrary rather than wrapped. The fix is to subtract the size so the position wraps. The comparison is strictly greater-than, so a sum equal to the size is kept unchanged, and I am not changing that bound. A test should offset past the edge and check that CurrentRow and CurrentCol come back wrapped.

In the HIC switch, case 130 and the non-ZP default branch (the one that sets I1S_Syntax) fall out of the switch without taking another HIC from the stream. The ZP branch is handled separately. I plan to call GetHIC() in both branches so the next code gets consumed. The exact framing probably still needs checking against GetHIC's behaviour and the other changed files. A test should feed a 130 and an unknown code, then confirm that the parsing that follows stays aligned.